Moving a directory with the `MoveTo` extension silently ignores failures. If a subdirectory or a file fails to move, the operation carries on and may still delete the source, which risks losing data. The caller needs to be told when part of the move fails.

Right now `MoveTo` recurses into each subdirectory and stores the result in `res`, then moves each file with `Util.Move` and stores that result too. Neither value is checked. After the loops, the code goes on to the cleanup in the try block, which probably removes the source directory. So a failed move can still end with the source gone. For subdirectories I will return false as soon as the recursive call fails. That stops the walk before any cleanup and passes the failure up the recursion.

For files, returning false alone is not enough. I will throw an `IOException` that names the source and target paths so the caller can see which file broke. There is one exception. Under `MoveOptions.KeepNewerFiles`, `Util.Move` probably returns false when the target is newer and is kept. That outcome is intended, and the source copy is meant to be dropped with the directory. So I only throw when that flag is off or the target file does not exist.

Tests should cover three cases. A failing file move should throw. A failing subdirectory move should return false and leave the source in place. A newer target under KeepNewerFiles should still complete.